When a line is added to the voucher in frmCnt_Poliza, from either the text boxes or from decDeb/decHab, the grdCdx grid is unbound and rebound around the insert. This discards the grid's state and causes flicker. Lines should be added while the grid stays bound to davCdx, and the grid should still show each new row.

Today, whether strOpc (the 25th character of modVecCnt) is "0" or "1", the code sets grdCdx.DataSource to Nothing before davCdx.AddNew. It fills aCta, aRfcCdx, aTcCdx and the other columns, calls EndEdit, and then sets DataSource back to davCdx. The comment explains this as a workaround: under Mono, a read-only grid stops following its current row once the first line is added under it. Rebinding on every insert is heavy. It probably resets the grid's current row, scroll position and any column setup done after binding. And if AddNew or an assignment throws, the Catch shows the message and the grid is left with no source at all, which is worse than the original problem.

I am dropping the unbind/rebind and its comment in both branches, so AddNew/BeginEdit/EndEdit runs against the live binding. That removes the stranded-unbound case in the Catch path. Whatever replaces the Mono current-row handling, if anything, still needs checking in the other files. A test should add several lines in a row through both "0" and "1". It should confirm that each appears in grdCdx with the grid still bound, that the current row follows the new line, and that totals are still recalculated.